Across the stock-list and picture-check screens, the code chooses between the OleDb reader and the SqlClient reader by comparing the connection's database type against the bare numbers 0 and 1. The code does not say which backend each number means, and it is easy to swap them or mistype one. Maintainers want these comparisons to name the backend (Access or SQL Server) so the branching can be read and checked at a glance. The chosen reader, the rows built, the totals row and the picture-folder lookups must behave exactly as they do now.

In this file, both grid-filling routines branch on dll.Pub.CnDbType. When it is 0 they read through GetOleDbReader, when it is 1 they read through GetSqlReader, and any other value adds no rows. The first routine still writes its totals row in that case. Inside the row loops, a further CnDbType == 0 check decides whether the pic folder is looked up under F.zbDir or under dll.Pub.AppPath, for both the s20 file name and the bm-plus-.jpg name. Every one of these tests compares against an unexplained integer. Only the nearby comments say that 0 means OleDb and 1 means SqlClient.

I want each comparison to name the backend, using MiNiPb.DataModel.DbType.Access and MiNiPb.DataModel.DbType.SqlServer. C# will not compare an int to an enum member without a cast, so for these lines to compile CnDbType probably has to be typed as that enum. That includes dll.Pub.CnDbType, Pub.CnDbType and AppSettings.CnDbType, which the sibling screens read. I would rather change the type than cast at every call site, because casts would hide the same magic numbers. I also rule out local named constants in each form: they would spread one definition across many files. The sibling screens make the same comparisons, so I am converting them in the same pass to keep them consistent.

The main risk is the underlying values. If CnDbType is loaded from a stored setting or a number somewhere else, Access must stay 0 and SqlServer must stay 1, or existing installs would switch readers. Any other stored value should still fall through to the "no rows" path, and in this file the totals row should still be written. Wherever CnDbType is assigned, parsed or compared in files I have not converted yet, the code still needs a look so that a leftover integer comparison does not break the build or quietly compare the wrong thing. The comments still talk about "type 0" and "type 1". They stay accurate if the values are kept, but I could reword them later.

A test should pin that Access maps to 0 and SqlServer to 1. It should also check that an Access setting selects the OleDb path and the F.zbDir picture lookup, while SqlServer selects the SqlClient path. An out-of-range value should yield an empty grid, and in this file's first routine a totals row should still appear.